The docs for UserFunctionObjectCompiledType are misleading. The enum summary says each value carries "the kind of unit it is compiled in". POU, UDFB_Part and UFB read as distinct kinds, but they are aliases of Word, DoubleWord and Float. The comments should say so, so that callers don't treat them as separate values.

In UserFunctionObjectCompiledType, POU is assigned Word, UDFB_Part is DoubleWord and UFB is Float. So they share underlying values with existing members. Their summaries just repeat the names, though. The enum-level summary also says the type describes "the kind of unit it is compiled in (POU, UFB, UDFB part)", as if that were a separate dimension encoded here. A reader could switch on POU expecting it to differ from Word, or expect ToString to give "POU". Neither holds, because the values are the same. I'm only fixing documentation. Renumbering the aliases or splitting them into their own enum would change values that are probably used elsewhere, and that needs a separate look.

The new wording says each alias is "Same as" its counterpart. The enum summary should say the three names exist because the address computer uses them, not because they are a second kind of classification. Nothing behavioural changes, so no test is needed. If anything is worth pinning down, it is that POU == Word, UDFB_Part == DoubleWord and UFB == Float.